The scanner tests cover a scan and a rename, but nothing checks that a library survives being closed and opened again. Nothing checks that saving tells listeners what changed either. A scan that looks fine in memory could lose folder tags, thumbnail states, persons or face groups by the next program start, and no test would notice. Listeners on FilesChanged and FolderRenamed could also get wrong or missing reports. I want tests for both. One should reopen a scanned library from its storage and find everything again. The other should pin down the added, modified and renamed reports a save sends.

Today the tests reach the database only through the fixture's `library.Invoke`. `FilesIn` works out the folder's stored name inline, as the path after its root plus a trailing separator. The size assertion finds "b" by file name and drive. That is loose: it only works while no other folder on the drive holds a file of that name. Matching on the folder's stored name is tighter. I want one helper for that name and two more, one listing a folder's files and one fetching a single file. The two that read the database must take the `MediaLibrary` as a parameter, because the persistence test runs its assertions inside a different library instance, where the fixture's `library` is the wrong object. The old instance method can simply forward to the static one.

For the reopening test I need a second opening of the same storage folder, made the way program start makes one. The test closes the fixture library first and passes `library.AllFileStorageFolders.First()` to the new instance. `LibraryAdapter` already has a constructor that takes a storage folder. A thin internal subclass is the least intrusive way to build one, and it is probably needed because that constructor is not meant to be called directly. The test runs the whole pipeline before closing: file scan, folder tag parser task, thumbnail extraction, then a manual face, a group and a group member through `FaceOperations`.

Several inputs need care. The thumbnail step needs a real decodable JPEG, so I save a small `Bitmap` rather than writing zero bytes. The txt file is there to show that unsupported files are not recorded, so the expected list holds only the jpg, mp4 and mp3. Person and group names get a GUID suffix, because the face store may well be shared across tests and a `Single` lookup would otherwise break. The "Trip" tag is checked in `FileTag2` by the file's key. This depends on `MediaKindStrings` matching the kind names the scanners actually store, Picture and Video. The old lowercase names probably never matched, so folder tags would never be applied.

For the event test, handlers on `FilesChanged` and `FolderRenamed` record strings in order. I remove them in a finally so the shared fixture is not left with stray listeners. The added entry includes whether the sender is the `MediaLibrary`. Modified entries count only when `ChangedProperties` contains "FileModificationTime". Other properties may be reported too, and I do not want the test tied to them. To force a real modification I set the song's write time to a fixed date in 2020 before running `UpdateFilesTask`. The expected rename name is built the same way as the stored folder name.

Two other fixes probably go with this so the pipeline runs where these tests run. In the metadata store, paths must get literal '/' rather than `AltDirectorySeparatorChar`, which Mono with MONO_IOMAP sets to '\\'. The thumbnail code must check `Marshal.IsComObject` before releasing an image manager that is not a COM object. New thumbnail and metadata provider tests elsewhere exercise those paths directly.

The tests should pin down two things. After reopening, the file list, the Extracted thumbnail state, the folder tag, the face linked to the right file and person, and the group membership are all still there. The event sequence is exactly added, then modified, then renamed, with the library as sender of the added report.